The expression parser still carries state bookkeeping that does nothing useful for it: it finishes a "wrapper" after parsing `??`, clears declaration flags in a binary-operator loop, and toggles a declaration flag around `typeof`. It also repeats token-adjacency arithmetic and the "type expected" report inline. I want that noise gone and the shared logic used instead, with parse results and diagnostics unchanged.

Today, after building a null-coalescing node, the parser calls `CompleteWrapper(input)`. A binary-operator loop ends each pass with `ClearDeclarationFlags(input)`. Parsing `typeof` wraps the type with `SetDeclarationFlag(input, true/false)`. None of these feed into the nodes being built; they appear to be side state on `input` that the recursive-descent parser no longer needs. I still need to check that nothing else reads those flags before I drop all three, probably by searching for other readers of the same fields. The token-adjacency check adds `Current.Range`'s offset and length and compares the result with `Peek(1)`'s offset. That is presumably what `Adjacent(0)` does, so I'll confirm it measures the same pair of tokens and use it. The object-creation path reports error 1031 inline, guarded by `MayReport()`. I'll route it through `ReportTypeExpected()`, which should keep the same guard, code and `ErrorToken` position.

This matches the wider cleanup elsewhere, where `ExpectSemicolon` and `ExpectRightParenthesis` collapse into `Expect(TokenType...)` and the tests share helpers. Rather than stubbing the flag calls, I'm removing them, because keeping a no-op only hides the dead state. Tests should pin the `??` chains and `typeof(void)`/`typeof(T)` nodes with their parentheses, and the adjacency-dependent split of `>` `>` with and without a space between. They should also check that a `new` with no type still yields 1031 at the same line and column, once and not suppressed.